An SQL script import never passes its progress messages to OnEIEvent subscribers. That means the import dialog's log stays empty until the import finishes. Progress messages such as "Import has been started..." should reach subscribers during the import, and the log file should stay usable from one import to the next.

Right now ScriptImportManager sets up its BackgroundWorker with DoWork and RunWorkerCompleted but never subscribes ProgressChanged. So every ReportProgress call goes nowhere, and OnEIEvent listeners never hear anything. There is also a lifecycle problem with the logger. ImportFinished disposes it, and then backWorker_RunWorkerCompleted flushes and closes it again. That is use after dispose, and it leaves no logger for a second import on the same manager. I'll hook up backWorker_ProgressChanged. I'll move disposal into RunWorkerCompleted so it flushes, closes and disposes there, then opens a fresh FileLogger on the same logFile.

Once ProgressChanged runs, the handler probably writes to the log while the worker is still writing. FileLogger's WriteLine and FlushToFile therefore need to take a shared lock around AppendAllText. The buffer check and clear also belong inside that lock.

The test should subscribe to OnEIEvent and wait up to 10 seconds for "Import has been started...". It should keep checking that the finish message ends with "Total:4 Success:3 Error:1" and that the inserted rows are still right.